When converting text to PDF, two things go wrong. Fonts taken from the embedded font table do not carry their face name and settings into the output. And characters drawn with added inter-character spacing are positioned too close together. Output should match the source rendering in both font choice and glyph placement.

In the font-selection branch, I fill a local logfont from FontFile[IndexFontId].lFont with the face name, charset and pitch/family. I then set IsAllocated to true. The comment there says IsAllocated makes the font name later come from lparm instead of GetTextFace. But logfont is never copied into lparm, so the later code reads a stale or empty lparm and the chosen font is lost. The fix is to assign lparm from logfont before setting IsAllocated, so the flag and the data stay consistent.

In the text-emitting loop, after writing each ") Tj " I advance xx1 by DxBuffer[step] / SxSy. This ignores extra_char_space, so text that has character spacing applied drifts left, one glyph at a time. I add extra_char_space to the DxBuffer entry before scaling. Whether extra_char_space is already folded into DxBuffer elsewhere still needs a look, to avoid counting it twice. A test should check both the font name emitted for a table font and the glyph x-positions when character spacing is nonzero.